When the hide-word counter goes two or more full bars past the threshold, the reward pays for one bar and subtracts only one threshold. The bar then stays full, and the reward fires again on later frames. Each full bar should be paid for once, and only the leftover progress should stay on the bar. For example, 25 with a threshold of 10 should leave 5.

Each frame, the check runs while hideCounter >= maxVal and calls rewardHideWord. That method saves coin and score, re-reads hideCounter from the "pHideCounters" PlayerPrefs key, subtracts maxVal once and writes the result back. This is fine when the counter is 15 with maxVal 10, because the bar keeps 5. With 25 it keeps 15, which is still at or past maxVal, so the reward runs again on the next frame. Replacing the subtraction with hideCounter %= maxVal reduces the counter to the remainder in one step: 15 and 25 both leave 5, and an exact multiple leaves 0.

A loop of subtractions would give the same remainder, but the modulo is simpler. The payout has to match the number of full bars that get cleared. The part of rewardHideWord above the counter reset still needs a look to confirm it pays per full bar and not one fixed amount. I'll update both comments to describe the new behaviour. A test should cover 15, 25 and 20, checking the saved "pHideCounters" value, the slider value and the coin total.